Adding a string with a nonzero offset writes the wrong number of bytes, because count is treated as an end position instead of a length. It should always add exactly count bytes starting at offset, zero-padded if the string runs out, so the surrounding data layout stays correct.

Right now the copy loop starts at offset but stops at index count, and the padding loop runs from the string length up to count. With offset 0 this gives the right result. With any other offset, count acts as an end index rather than a length. For "abcdef" with offset 2 and count 3, only 'c' is added and no padding follows, so one byte comes out instead of three. When offset lies past the end of the string, no characters are copied, and zero bytes are added only when count exceeds the string length. Anything that reads fixed-width fields after this would probably be misaligned.

I want count to mean a length. The copy runs from offset while it is below both the string length and offset + count. Padding starts at whichever is larger, the string length or offset, and ends at offset + count. That covers three cases: a short string, an offset past the end (all zeros), and a string long enough to need no padding. I also fix the comment, since it describes count as an index. A test should check that exactly count bytes are appended for offsets of zero, mid-string and past the end, and that the padding bytes are zero. Callers that pass a nonzero offset probably need a look, in case any of them relied on the old end-index meaning.